The STEP-writing ToString methods for IfcBeamStandardCase and many sibling entities put global::ImportIO.ToIfcString(GlobalId) directly inside an interpolation hole. C# reads the first colon in a hole as the start of a format specifier, so these lines probably do not build or do not write the GlobalId. I want every such entity to write a proper IFC line with the GlobalId as its first attribute.

Right now ToString builds the IFCBEAMSTANDARDCASE line by joining small interpolated strings, and the first attribute hole is {global::ImportIO.ToIfcString(GlobalId)}. In an interpolated string, a colon at the top level of a hole ends the expression and begins the format string. The "::" in the global alias qualifier sits at the top level, so the hole is probably split at the first colon rather than read as one call. The other holes use ImportIO without the alias, so they have no colon and work. The same pattern appears in the condenser, stair flight, distribution circuit and control element, telecommunications appliance and structural load group writers, and in the roof writer, where every attribute hole carries the alias.

The smallest fix is to wrap each aliased call in parentheses, because a colon inside parentheses is not read as a format separator. I would rather keep global:: than drop it, since the alias presumably stops ImportIO from binding to some nearer name in NotIfc. Moving the value into a local first would work too, but it means touching many one-line methods. In the roof writer I will wrap every hole for consistency. A test should check that each ToString starts with the id, then "= IFC<NAME>(", then the GlobalId string, and that the result parses back through the matching parser with every field in place.